When saving a command's data into the temporary file fails, the failure is not reliably shown to the user. The command editor can even close as though the save worked. A failed command save should be reported the same way as other error reports, so the user knows their edit was not stored.

The DOM manager's save-command handler reports its failures with plain error messages. These come from an XmlException on insert, a document that does not validate after insertion, or a temporary file that is not open. I want those failures tagged with a distinct saveCommandFailed procedure, so the command editor can tell a failed save apart and stay open instead of closing. Once that procedure exists, this GUI file has to route it. Today its switch sends errorReport, warningReport, statusReportEvent and the project-validation procedures to one reporting path. A second check later in the file lists the same procedures. An unlisted procedure would probably fall through and never reach the user.

So I'm adding saveCommandFailed next to errorReport in both places. I'm not adding a separate handler, because the message is still a bassErrorMessage carrying a parameter text and a data-safe flag, and the existing error path already deals with those. Both lists need updating, or they will drift apart. A test should put non-numeric text into length_of_simulation and press OK. It should then check that the editor stays visible and that a saveCommandFailed message was recorded.